On the document details form, the attachment and revision area and the property grid do not respond to the user as they should. Changing the attachment filter does not reload the list. Double-clicking an older revision does not open it. Removing a revision, dropping files onto an attachment group, Delete/Enter on attachments and file-name tooltips are all missing. In the property grid, the Delete key, the button editor and date entry are not handled. These actions need to work again, and old-revision views must stay read-only, so users can manage attachments and properties from this form.

The form is split across several partial files. Its load logic, attachment toolbar handlers and "other options" links are being filled in next to this one. The routines that do the real work probably already exist: ShowAttachments, FillAssoDocDetails, ViewAssociatedDocument, RemoveAssoicatedDocument, AddAssoicatedDocument, HandleMultiSelectForAttachments, VisibleButtons, grdviewDoc_CellValueChanging and rpiButton_ButtonClick. What is missing is the layer that ties the controls' events to them. Without it, the filter combo, revision list, attachment tree and property grid do nothing when the user acts on them. I'll add that layer as one region of thin handlers. Each one guards its input and then calls into the existing code, rather than copying the attachment or revision logic.

Most of the work comes from the attachment filter. When cboATF changes, I set IsRefAddOrRemoved, reset iFocusedAssoType to -2, show chkAllRevisions only when the selected index is 7, and reload through ShowAttachments and FillAssoDocDetails. The flag must be cleared in a finally block, so that an exception cannot leave the form stuck in add/remove mode. Errors get logged but not shown, because this runs on every focus change. Toggling chkAllRevisions or moving focus in xtlDocRev has the same effect, so both reuse that handler instead of copying it. The focus handler ignores a null node.

Revisions need two actions. A double-click opens a nested frmDocDetails for the selected INT_REV_NO with iCalledForOldRev set. It skips the current revision unless this form is itself an old-revision view, so the user does not get a second copy of the same document. Removal is allowed only when exactly one revision is selected and the form is not showing an old revision. The menu item's Enabled state follows the selection for that reason. After DocumentTools.Remove succeeds, I clear xtlDocRev, refill it through the DocRev delegate with FillRevLCS, and re-run ShowDocumentProperties. If Remove returns less than 1, I show its message, if there is one, and stop.

For xtlAD, clicks set iSelectedTree to 1, so the later check-in/out and view code acts on the attachment tree. A single selection with an association type updates the visible buttons. Double-clicking or pressing Enter views the attachment, and a double-click does so only if the node has a file name. Delete removes it, except in old-revision mode. Drag and drop accepts only FileDrop data, and never in old-revision mode. DragOver focuses the node under the cursor, so the drop lands in that group. The drop hands the files to AddAssoicatedDocument(-1) through sBrowsed and sBrowsedFiles. Both are cleared in a finally block, so a later Add from the toolbar cannot pick up stale paths. The tooltip controller shows the file name of the xtlAD node under the mouse, and a right-click on xtlOV focuses the node it hits.

In the property grid, Delete on an editable, non-read-only VALUE column blanks both VALUE and KEY_FIELD. It then sends that through grdviewDoc_CellValueChanging, the same path as a typed blank. That way the apply-state logic stays in one place instead of being partly copied. Up/Down key releases re-raise the focused-row logic, and a mouse-down focuses the clicked row. A double-click on a button-edit column opens its editor unless it is read-only. Editing that column sets iEnableApply, and enables Apply only outside old-revision mode. Leaving it posts the editor. Date parsing accepts anything DateTime.TryParse understands and otherwise falls back to the default.

The designer wiring for these events still needs a look, to confirm every name matches. Tests should check the following. The all-revisions box is visible only at filter index 7. IsRefAddOrRemoved is false after a failed reload. Revision removal and drag-drop are refused when iCalledForOldRev is set. Files dropped on a group end up attached to that group, with the browse fields cleared afterwards. Deleting a property value marks the form as needing Apply.